The selection and search event handling in EltaRel.Components.Events refers to enum members that no longer match their definitions: a folder identity for sent mail, the Outlook selection location and download state, the social bar states, and the region location and control used when super search closes. The code should use the real values so that it builds, reacts only to selections in the message list, treats header-only items as not yet downloaded, respects a disabled or mini social bar, and makes closing super search clear the other views over the message list.

Today the selection-change handler asks OutlookHelper.GetCurrentExplorerItem for the current item and continues only when the selection location equals OlSelectionLocation.olNormalItem. It then checks the entry id and download state and treats OlDownloadState.olNotDownloaded as the case where it must back off. Outlook's OlSelectionLocation and OlDownloadState do not name these values like that. The message list location is olViewList, and a partly fetched item is olHeaderOnly. So these branches either fail to build or never match what Outlook reports. I am switching to the real members, which keeps the intent: react to message list selections, and skip items that only have headers.

The social bar checks have the same problem. The other components now work with SocialBarState.Mini, Full and Disabled, as the comments there about the "transition out of Disabled" show. The Hidden and Collapsed names in this file probably need to become Disabled and Mini. That means the contact lookup is queued whenever the global social bar is enabled and the bar is not disabled, and ContactSelectedEventArgs gets "true" for its mini flag when the bar is in its mini form. The folder exclusion list changes Sent to SentMail for the same reason. I am not adding aliases to the enums, because keeping one naming everywhere is simpler than carrying two.

The super search deactivation handler needs more care. It raises SuperSearchActiveChangedEventArgs(false) and then announces a MultiRegionControlShownEventArgs with CustomExplorerRegionLocation.RegionBottom and the SocialBar control. The Producteev component now closes its view when another control is announced at CustomExplorerRegionLocation.TableView. The new streams region also sits at TableView, over the message list. When super search closes, Outlook's own search view takes that spot, so the announcement should be TableView with MultiRegionControl.OutlookSearch. That makes the Producteev and streams views step aside instead of naming the social bar at a bottom location nobody listens for. I still need to check whether MultiRegionControl.OutlookSearch exists in the shared events assembly and whether any listener relied on the old SocialBar announcement.

There are edge cases to keep. A null entryId must still take the same dispose-and-bail path as a header-only item, and the SearchResults folder exception inside that branch stays as it is. Selections outside the view list, such as the to-do bar or reading pane attachments, should still be ignored. Other files move to the same names: Producteev uses TableView and MinevioApplicationFolder, and the social bar uses RssSubscriptions, PublicFoldersAllPublicFolders, TopReadingPane and the OutlookRightClickSocialBar setting. The rest of the solution should be built to find any remaining references.

A test should check that a view-list selection of a header-only item goes down the not-downloaded path, and that a full item raises the item-selected event. It should check that the social bar contact work is skipped only when the state is Disabled and that the mini flag follows SocialBarState.Mini. It should also check that deactivating super search raises a TableView / OutlookSearch announcement that closes an open Producteev view in the same window.